Pausing a running send job does not reliably stop it. If the pause is pressed while a mail, fax or letter worker is idling between two items, that worker is not halted. When its wait ends it sends the next item even though the window shows the job as paused. Pause needs to hold every active worker, whether it is busy or waiting, until the user resumes. Resume must then restart all of them so none stays stuck. Users pause jobs to check or correct things before more documents go out, so a mail sent during a pause is a real problem.

Right now `Pause` always suspends `sendThread`. It suspends each of the six workers (the test and real mail, fax and letter threads) only when that worker's `ThreadState` is exactly `ThreadState.Running`. The comment says as much: waiting threads are deliberately left alone. But a worker spends most of its time sleeping between two mails, faxes or letters, and then its state reads `WaitSleepJoin`. That case is skipped, so the worker wakes up and sends the next item in the middle of the pause.

The direct fix is to also suspend a worker whose state is `WaitSleepJoin`. A suspend requested during a wait only takes effect when the wait ends, and that is acceptable. The thread stops at that point, before it sends anything more. I could rework the workers to wait on a pause signal instead of relying on `Suspend`/`Resume`. That would mean touching every worker loop. The class already controls everything through `Suspend`/`Resume`, so I'm keeping that mechanism and only widening the condition.

Widening `Pause` breaks `Resume` unless `Resume` changes too. `ThreadState` is a flags enum. A worker suspended while it is still inside its wait reads `SuspendRequested` combined with `WaitSleepJoin`, not plain `SuspendRequested`. The current equality test would not match that value, so the worker would never be resumed and would hang as soon as its wait ended. I'll test the `SuspendRequested` bit with a bitwise AND and keep the plain `Suspended` comparison. Calling `Resume` on a thread whose suspension is still pending clears the request, so a short pause during a long wait works out. `sendThread` is still suspended and resumed unconditionally. I'll update both comments to describe the waiting case.

There are edge cases. Finished or never-started workers still fail both checks and are left untouched, as before. Other bits, such as a background flag, would still defeat the equality checks. I should check how the worker threads are created before relying on exact comparisons. A thread that is both waiting and already suspended needs no special handling beyond the bit test.

The pause test needs tightening so it catches this bug. It should pause only once the mail progress label shows "Waiting to send the next e-mail...", so the worker is definitely between sends. The mail delay goes up to 3000 so the wait is long enough. After pausing, the test should poll for up to 4000 ms and assert that the message count never goes above one, instead of sleeping and checking once. After unpausing, it should confirm that the second mail arrives. That also proves `Resume` restarted a worker that had been suspended during its wait.